The test for the daily à la carte report with empty allergy settings writes raw SQL into crmparam. Afterwards it deletes parameters 2 and 55 outright, so any values they held before the test are lost. That corrupts shared test data for other tests. The test should blank those two settings only for its own duration and then put back exactly what was there.

Right now the test uses Veritabani.BaskaBaglantidan to delete crmparam rows 2 and 55 and insert empty-valued rows, hardcoding the codes 'AlerjenNotuAnketTemasi' and 'OlumluCevapIcerikId'. In the finally block it deletes both rows again. If either parameter existed before, with a real value, it is gone after the run. The numeric ids and names are also duplicated outside the CrmParamTip enum, so they can drift from it.

I'll go through the CrmParam API. Before the test I read each value with CrmParam.GetParam into a dictionary keyed by CrmParamTip. I set each one to "" with CrmParam.PutParam and assert that the call returns true. In finally I write the saved values back, mapping a null to "". One edge case: a parameter that was missing before ends up as an empty row rather than absent. That probably behaves the same through GetParam, but it is worth a look. The existing Bekle wait on both values being "" still holds, and it is what the test relies on to know the values are set.